When a background save of the logbook is already running and the user edits the book and asks for another save, the second request is silently dropped. The file then holds the older state until some later edit triggers another save. If the app closes right after the last QSO, that QSO can be missing from disk. Any save asked for while another is running should still happen, and the file should end up with the latest edits.

Today SaveAsync takes a snapshot of the book on the caller's thread: station, records, contest, the LogbookId and the Gone list. Then it uses Interlocked.Exchange on _savePending as a gate. If a save is already in flight, the call returns and the fresh snapshot is thrown away. The running save writes its older snapshot, and only the next edit saves again. That is the cause of the lost QSO: a save that overlaps a long write never reaches disk.

I want to keep the rule that only one writer runs at a time, and not queue every request. I'll guard a single pending save and a _saving flag with a lock. Each call stores a closure over its own snapshot, and a newer one replaces any that is still waiting. A call starts a worker only if none is running. The worker loops and takes the pending save under the lock. It clears _saving under that same lock when nothing is left, so no request is missed between the check and the exit. Each save is wrapped in its own try/catch, so one failure is logged and the next still runs. I'll also update the doc comment.

The test should fill a book with many records so the first write takes a while, save, add a record, save again, and then assert that the new record ends up in the file. The main-form test that logs a QSO and closes should also pass reliably after this.